The numeric up/down control's arrow buttons step inconsistently. After holding a button to auto-repeat, releasing it can add one extra unwanted step. A press whose release lands somewhere else can leave the next single click doing nothing. Every press should behave the same way: one clean step for a plain click, and no stray step after a held repeat.

Today `_FireClick` is re-armed in the PreviewMouseLeftButtonUp handlers of ButtonUp and ButtonDown, right after `_ButtonDownTimer` is disabled. The press handlers only record `_ButtonClicked` and start the timer. I expect the repeat timer clears `_FireClick` once it starts stepping, and the click handling checks the flag before stepping. That still needs a look, but if it holds, the current order is wrong in two ways. A preview-up runs before the button's Click, so it sets the flag to True just before Click reads it, and a held repeat ends with one extra step. And if the release never reaches the button, the flag is never re-armed, so the next plain click is swallowed.

Arming the flag in the press handlers, next to `_ButtonClicked`, gives each press a fresh start no matter how the last one ended. The repeat can then clear the flag before release. The up handlers only need to stop the timer, so I am trimming the ButtonUp doc comment to match. A test should cover three cases: a quick click steps exactly once, a held press steps only through the repeat with nothing extra on release, and a press released off the button followed by a normal click still steps once.